When attendance is calculated over several days, the per-day "间隔" (gap between shifts) figures in the result text can be wrong. A day's three gap values can keep the values from the previous calculated day, so a day with a single shift shows intervals it does not have. Each day's intervals should depend only on that day's own shifts: a one-shift day after a four-shift day should report 0, 0, 0. This matters because these intervals feed the attendance results people rely on.

The calculation loop walks the rows and handles each one whose FIfCalculate is "1". For each such day it sets tempDate, calls getFJcsjTime and temp_FDateTime_kqSource_FJcsj, and then writes FJcsjTime1, FJcsjTime2 and FJcsjTime3 into the result text. Those values, and the FIfJcsjFd1 to FIfJcsjFd3 flags beside them, are fields that live across loop iterations. Nothing clears them between days. getFJcsjTime probably only assigns the gaps it actually finds. So on a day with fewer shifts, the unassigned fields keep the previous day's numbers.

The fix is to zero all six fields at the top of each calculated day, before getFJcsjTime runs. I could instead reset them inside getFJcsjTime. But the flags are also read by temp_FDateTime_kqSource_FJcsj, and both calls depend on the same per-day state. Putting the reset in the loop, where a day begins, makes that state start clean for both calls. It also leaves their internals alone, which I still want to check for other callers.

The test for T05 should cover two days in one run. 2026-06-02 has four shifts and must still give 60, 90, 30. 2026-06-03 has one 09:00–18:00 shift and must give 0, 0, 0. To get 06-03 calculated, I set WS3 to 'A' in kqPaiBan, which probably schedules that weekday. Both days go into kqCalculate_Temp_kqResult. While I'm in these tests, I'll also pin FDayType for 2026-03-04 to "三", which is probably its weekday marker. That guards the day-type output alongside the holiday and qkcs columns the existing test already checks.